The grid and input code has accumulated small bits of noise that make it harder to read. Enum grid states are compared by casting both sides to int. Locals are declared with a placeholder value and then reassigned on the next line. Some variables hold results that are never read. This should be tidied so the code says what it means, with game behaviour left exactly as it is.

In the node and super-node placement loops, the check for a free cell casts both `Grid[rx,ry]` and `EGridState.EMPTY` to int before comparing. Comparing the enum values directly gives the same result and reads as intended. In `IsGameOver`, `endCndtn` and `lim` are first set to 0 and then immediately overwritten from `DataCollector.Get().GetInt(...)`. Declaring each at the point of assignment removes the dead initial value without changing the branches on 0, 1 or anything else. The placement bounds check, which uses `<=` and `>=` against MinX/MaxX/MinY/MaxY, and the `>=` score-limit comparison stay untouched.

The same cleanup applies in related files. In the button helpers, the `Primed` temporary becomes a plain `false`. In the fit check, `(int)logic.Grid[...] != 0` becomes a direct comparison with `EGridState.EMPTY`. That is only equivalent if EMPTY has the value 0, so I need to confirm it in the enum before relying on it. In the pathfinder, `cost1` is assigned four times and never read, so the calls can simply discard the return value. This only holds if `PathCost` works purely through its ref arguments, which needs a quick check. Any test should pin down that placement, game-over detection and piece fitting give identical results before and after.